The weighted moving average's Calculate loop uses opaque local names: temp, Div and a. A reader has to work out the arithmetic to see which value is the weighted total, which is the sum of weights, and which is a single weight. The names should state their roles, as in the sibling indicators. Results must not change, and the doc comment should match.

Calculate slides a forward window from i to i+period-1 over Close. Inside each window it sets a to period - j, adds a into Div, and adds a * Close[i+j] into temp. It then stores temp / Div in MBand[i]. So a is the weight, Div is the sum of the weights, and temp is the weighted sum, but nothing in the names says this. The doc comment and the period-3 example comment also refer to Div. I'm renaming these locals to weight, weightSum and weightedSum. I'm updating both comments to say weightSum so the explanation of the Period 0 divide-by-zero still makes sense. The other indicators get the same treatment with sum, dividend/divisor and meanDev, so the naming becomes consistent across files.

This is only a rename. The loop bounds, the decimal types, the weight formula and the division all stay as they are. A Period of 0 still throws DivideByZeroException, and a null Close still leaves MBand untouched. A test should pin closes 10, 11 and 12 with period 3 to MBand[0] of (30 + 22 + 12) / 6, and check that the last Period - 1 slots stay 0.